After a payout, the counter loop is meant to fade out and stop once the sting has played. In the running game it never does: the loop's source keeps playing because fades advance only when the clock is checked, and the game's frame never does that. Separately, each one-shot sound the game plays loads a new sample on every call. Fades should complete during normal play, and repeated sounds should reuse what was already loaded.

A PhantomSample fade records a start time and duration and works out its volume from the clock. Nothing in the game's Update steps it, though. The old counter-loop test only passed because it queried IsPlaying at chosen times. I'll give PhantomSample a static list of fading samples, added to in StartFade and guarded with Contains so a sample appears once. A static UpdateFades walks that list backwards, so removing finished fades while iterating is safe. Update calls it first each frame, before UpdateGameState, so state logic sees volumes that are current for this frame. Stepping every sample from the game, instead of one call per owner such as SlotCounterLoop, means any sample that fades gets handled. Playing or stopping a sample takes it off the list.

PlaySound currently builds a new PhantomSample and calls LoadSound on every call, and each of those probably creates its own audio source. I'll cache samples by name in a dictionary with TryGetValue and replay the cached one. The catch is that replaying a sound before it finishes probably restarts it rather than layering a second copy. The test should run the real game through a wild win into SHOWING_PAYOUTS, check that the loop's AudioSource is playing, run past the payout, sting beat and fade, and then assert it has stopped with exactly one PAYOUT. That needs WILD_WIN made internal.